When the main window opens with the bookmarks sidebar already pinned, the repository tab panel does not lay out to match the sidebar's initial pin state. The first pinned or unpinned notification is missed, so the layout only becomes correct after the user toggles the pin. The window should reflect the saved pin state from the start.

In the constructor, InitializeComponent creates BookmarksSidebar, and DataContext is then set to a new MainWindowViewModel. Only later, after the command bindings and ClearTypeHack, does the code subscribe to OnPinned and OnUnpinned. Setting the view model probably pushes the persisted pin state into the sidebar through bindings, and the sidebar raises OnPinned or OnUnpinned right then. No handler is attached yet, so BookmarksSidebar_OnPinned and BookmarksSidebar_OnUnpinned never run for the initial state, and the tab panel keeps its default layout.

The fix is ordering. I'll move the two subscriptions up to just after InitializeComponent. That is the earliest point the sidebar exists, and it is before the DataContext assignment. I'd rather not call the handlers by hand after construction, because that duplicates state logic and could disagree with what the sidebar actually raised. I still need to check that both handlers only touch elements created by the XAML load and don't depend on anything initialized later in the constructor, such as the command bindings. A test should open the window with the sidebar saved as pinned and confirm the tab panel starts in the pinned layout. It should also do the same for the unpinned case.